Two BACnet encoding bugs need fixing. Context-tagged booleans are written with a tag octet whose length field stays 0, even though one content octet follows it, so peers misparse them. Object identifiers with type 1024 are accepted and silently corrupted. Booleans should decode correctly, and out-of-range types should be rejected.

In the context-tagged boolean branch, the comment already says the tag must carry length 1 followed by one content octet. The code writes `Tag` unchanged and then `Temp`. The tag's low bits are probably the length field, and they are left at zero, so a decoder reads a zero-length value and then treats the stray 0/1 octet as the next tag. I'll OR 1 into the tag byte instead of building a new tag from scratch, because the rest of `Tag` (context number and class bit) is already correct. This assumes `Tag`'s low three bits are clear at this point, which I need to check where it is built. A test should encode context boolean true and false and assert the exact two octets.

In the object identifier setter, the check `T > 1024` lets 1024 through. Shifted by `TypeShift` (22), 1024 overflows the 10-bit field and vanishes from the uint, so the result looks like type 0. The limit becomes `T > 1023`, and the old comment about the shift dropping the high bits goes. The `Hidden` offset is ORed in before the check, so the check also covers it. Tests should show that type 1023 is accepted and 1024 throws `ArgumentOutOfRangeException`.